The resume submission form on the site has several problems. If an applicant doesn't pick a sex, or the send-type field is empty, the submit handler throws an exception. When saving the resume fails, the user gets either a warning or nothing at all, and the code still goes on to send the notification email anyway. The notification email also drops the applicant's text into the HTML body unchanged, so characters like < or & garble it. Missing optional fields should be tolerated, failures should stop and tell the user, and the email should show exactly what was typed.

Today the handler reads each form control by looking it up on `_Page.Form` under the `_NameTag` prefix. For sex it takes `ctrSex.SelectedItem.Text`. But a RadioButtonList with nothing chosen has a null `SelectedItem`, so an untouched sex field throws a NullReferenceException. I'll treat "no selection" as an empty string. The later email code already skips the sex line when `_Sex` is empty, so that fits without any other change.

The send type has the same kind of fragility. `ctrType.Value` is split on commas with `RemoveEmptyEntries`, and then `_temp[_temp.Length - 1]` is read. If the value is empty or only commas, the array is empty and the index is -1. I'll guard on `_temp.Length > 0`. When the guard fails, `_SendType` simply keeps whatever value it already had. I'd rather not invent a new default here. `ParseToInt` already falls back to -1 on bad input, and the starting value of `_SendType` is worth a quick look to confirm it makes sense for the "nothing chosen" case.

The bigger flow problem is in the save step. When `_content` comes back null, `PublicFunction.Alert` shows `_Message`, but execution keeps going into the notification section. So an email goes out for a resume that was never saved. In the catch block, `SitePublicFunction.RecordError` logs the exception, and then the code falls through just the same, with no feedback at all. Both paths need to stop. On null content I'll return right after the existing alert. On an exception I'll keep the logging, then show a generic "提交失败，请稍后再试！" alert that points at `_linkUrl`, and return. I'm choosing an early return over wrapping the email section in a success flag because the method is already laid out in sequential regions, and an early exit keeps that shape. I should check whether anything after the email region has to run even on failure. If it does, a return would skip it.

For the email body, every applicant value (job name, name, sex, school, major, education, work history, self-introduction, address, phone, email) is concatenated straight into HTML, with `<br/>` as the separator. Anything containing angle brackets or ampersands gets read as markup by the recipient's mail client. Wrapping each value in `_Page.Server.HtmlEncode` keeps the structure the same while showing the text literally. Only the values get encoded, not the labels or the `<br/>` tags. Multi-line fields like work history will still show as one run of text. That is existing behaviour and I'm leaving it alone.

Tests should cover these cases. Submitting with no sex selected should succeed, and the email should have no sex line. An empty or comma-only send type should not throw. A forced save failure and a thrown exception should each produce the right alert and send no email. A field containing `<b>&` should appear literally in the email body.